Two routines in this facility entity class are hard to read and review. One decides which connection handles to offer. The other decides whether two diffusers or similar fittings are the same size. Their locals are named flag, num1 through num44, text1, text11 and so on, so it is hard to tell which dimension a comparison checks. Some numbered names are even reused for different dimensions in neighbouring branches. I want these locals to describe what they hold, such as length, width or height, without changing what either routine returns or which handles appear.

The handle routine works like this. For each candidate point, it loops over the existing branch points in pointArray1 and their directions in pointArray2. It sets a boolean named flag when the candidate's offset from BasePoint, in view space, has a positive component along an existing branch direction. In the chamber case it also checks how close the offset lies to that branch line. If the boolean stays false, a TrackerInfo string is built and the handle is offered. The name flag says nothing about this. What it really records is that this side is already taken by a branch, and the negated test reads much better as "not sideTaken".

The size-matching routine is worse. Each branch reads a value from this and the same value from diffuser. For some it uses GetPropertyValue, for weather covers GetParametricValue, and in one case GetParameter. Each numeric value goes through StringConvert.ToDouble and is compared with Calc.IsNearValue, and any mismatch returns false after System.GC.KeepAlive(this). The numbered locals hide which key each pair belongs to. The same names also mean different things in different places. In the Gallery2 branch num17 and num18 hold 幅, but in the Hood branch they hold 横. In the final else branch num21 to num24 hold 横サイズ and 縦サイズ, but in the HoodTaper block they hold W2(横) and H2(縦). A reader has to keep checking the string key to know what is being compared.

I'll name each pair after the dimension, with an "other" prefix for the diffuser's value: length and otherLength, width and otherWidth, height and otherHeight. The weather-cover values get depth, cutHeight, frameWidth and frameHeight. The Hood values are horizontal, vertical and height. The taper values are horizontal2, vertical2, length1 and length2. The alignment strings become horizontalAlign and verticalAlign, and the offsets become offsetX and offsetY. The last branch gets horizontalSize and verticalSize. I considered pulling the repeated read, convert and compare steps into a helper keyed by property name. That would shrink the code more, but it changes the structure, hides the per-branch mix of GetPropertyValue, GetParametricValue and GetParameter, and is a separate decision. Renaming alone keeps every call, key and early return exactly as it is.

C# scoping is the main edge case. The same descriptive name can appear in sibling branches of the if/else chain, because each is its own block. A nested block cannot reuse a name from an enclosing one. The HoodTaper block sits inside the Hood branch, which already declares horizontal, vertical and height, so the taper values need the distinct suffixed names. I still need to check whether the method declares width, length, height or the other new names earlier, outside these branches. A clash there would be a compile error rather than a silent change. In the handle routine, sideTaken is declared per point inside each foreach, so there is no clash between the two loops.

Nothing outside these method bodies refers to these locals, so no other code should need changes. The existing comments still fit. The Japanese comment about alignment explains why the 揃え checks exist, and it reads more naturally next to horizontalAlign and verticalAlign.

Because the behaviour must not move, tests should pin it down. A test should check that two fittings with equal sizes within IsNearValue's tolerance still match in each branch: plain diffuser, weather cover, Gallery2, Hood with and without taper, and the final else path. Changing any single dimension, or one 揃え value in the taper case, should still make the match fail. For handles, a test should confirm that a point lying along an existing branch direction gets no TrackerInfo, and a free side still does.